Some module setup code in the Virgo instrument control creates single-use temporaries that add nothing to clarity, such as a local monitor object or a local pump index copied once and then dropped. Tidy these up so the setup reads directly and stays easy to maintain, with behaviour unchanged.

When a module has MonitorTemperatureStability set, the code reads VaDetectorHeaterInfoTolerance, builds a ReadyStateMonitor into a local named monitor, and on the next line passes it to ReadyMonitorAdd. The local is never used again, so I'll build the object inline in the ReadyMonitorAdd call. The object stays the same: Index, Id, DesiredState as the Stable value, and CurrentState from the state just read. I'll keep the state local, because it does the typed property read and the cast reads more clearly on its own.

The pump setup elsewhere has the same pattern. pumpIndex only copies offsets.Pump before it is assigned to currentModule.Index, so I'll assign offsets.Pump directly and leave the comments about device-wide indexes as they are. Neither edit should change behaviour, so no new test is needed. Existing tests that check the registered ready monitors and the pump indexes should still pass without any change.